Some tests build the camera view by hand: they draw a bitmap and save it to the path in CAMAPI_IMAGE, repeating code the shared helper already has. Those tests should use the shared helper. This keeps one place that decides how the virtual camera's view is drawn and where it is written.

In ContinuousTests, after the first pause, the test makes a 1600×1200 bitmap, clears it to grey 110, fills a white rectangle and saves it as a BMP to the CAMAPI_IMAGE path, so that the running camera picks up a new scene. CaptureModeTests does the same with a different rectangle. ScanHost.CameraSees already draws a page on a grey desk. Right now, though, it always writes to a new temp file, which a camera that is already running would not read. So I make CameraSees reuse the CAMAPI_IMAGE path when that variable is set, falling back to a fresh temp file otherwise. I also note in its doc comment that a view already set is redrawn.

With that in place, the hand-written block collapses into a CameraSees call with a lambda that clears and fills. The rest of CameraSees still needs a look: I should confirm it sets CAMAPI_IMAGE itself on the fallback path, and check whether its 24bpp format differs from the old default bitmap. The test should still show that after the pause, a new view leaves Saved(folder) at 1.